Throughout the module forms, Modbus reads pass the function code as a bare number: 3 for holding registers, 4 for input registers. It is easy to pass the wrong one, and a reader cannot tell which register bank a call targets without remembering the protocol table. One form also writes its saved register lines using hard-coded offsets (x + 35, x + 4) that only match the read range by coincidence, so each needs a comment to explain it. The wanted outcome is reads that name the register bank, and saved addresses that follow the same start constants the reads use.

Every module form calls MainVar.mb.ReadRegisters with a literal 3 or 4 as its first argument. In this form, the sensor-type read at startXC1 uses 3 and the analog read at startA1 uses 4. The other forms do the same for regRed, regDefault, regMan, regDI, mapStart and others. I want named values on MainVar for the two function codes, READ_HOLDING_REGISTERS and READ_INPUT_REGISTERS, and every call site switched to them. This is a readability change only: each call keeps its slave id, start, count, base address and offline buffer, and the numeric code sent does not change. I am putting the names on MainVar rather than reusing the Registers enum that ReadRegister takes. ReadRegisters takes the raw code, and the existing constants on MainVar are the natural place.

The save routine in this form is the other smell. The XC lines are written to x + 35 + 100 * b, and MainVar.Coils gets x + 35. A comment says this equals startXC1 + x - 1. The input lines use x + 4, which the comment equates to startA1 + x. I will write those expressions directly: startXC1 + x - 1 for the combo-box loop, which starts at channel 1, and startA1 + x for the zero-based input loop. If either constant ever changes, save and load then stay in step, and the explanatory comments shrink. The 100 * b block offset and the 16-channel Coils width stay as they are.

Edge cases are the loop bases. The XC loop indexes cb by x directly, so it is one-based, while the input loop uses x + 1, so it is zero-based. Getting that offset wrong would shift the saved file by one register. A test should save a configuration and check that channel 1 lands at startXC1 and input 1 at startA1, both offset by 100 * b. That saved output should match what the code produces today. It should also confirm that reads still issue function codes 3 and 4.